Several failures in the Condor tester adapter are hidden or misleading. If writing a measurement fails, for example because the results directory is really a file, the test still looks successful: no error is reported, and RetrieveMeasurementResults returns the stale in-memory measurement. A failed Initialize is only traced. Calling Initialize again adds another progress handler each time. A bare log file name is silently ignored. While communication is down, the error list grows by one entry per poll. Failures should reach the error list once, and results should never be reported for a failed run.

Right now the catch blocks in Initialize and in the test execution path only call Trace.WriteLine on the exception. A client polling GetNumberOfErrors sees nothing. The worse problem is in the test path. The previous measurement is replaced from method.GetMeasurement() before Exec runs. Then Directory.CreateDirectory and measurement.Write run only after Exec returns. If either Exec or the write throws, the new measurement object stays in the field. RetrieveMeasurementResults then reports it as if it had been saved. A results directory that points at an existing file is the simplest case that triggers this, because CreateDirectory throws there.

The fix in that catch is to report the exception with AddError(exc) and to set measurement to null. That way RetrieveMeasurementResults returns false and gives no file name. I considered keeping the measurement when only the write fails. I'm not doing that: a measurement that never reached disk should not be offered as a result. The comments above the measurement replacement, above the write and in SetResultsDirectory also need rewording, since they currently describe the old behaviour. Initialize gets the same AddError in its catch. The Initializing flag is still cleared afterwards either way.

For the duplicate handlers, Initialize subscribes ProgressChanged on every call. I will unsubscribe the same handler just before subscribing. Removing a handler that was never added does nothing, so the first call still works. This is simpler than keeping a "subscribed" flag.

For the log file, Path.GetDirectoryName of a bare name returns an empty string. CreateDirectory throws on that, and the exception is only traced, so the switch never happens. Passing the name through Path.GetFullPath first resolves it against the current directory. The directory to create is then that one, which already exists. Full paths pass through GetFullPath essentially unchanged.

The communication-failure comment says each poll adds another ERR_CommFailure entry. The dedup logic elsewhere only holds back ToolProtectionForceChangeError and CommunicationError. Adding ERR_CommFailure to that list lets the poll path keep calling AddError unchanged while still keeping only one entry. The comment here should describe that. Separately, the USB device subscription in the constructor is never removed, and the joystick history buffer is touched from the monitor thread. Those get fixed alongside this, but they live outside this file.

The test I want points the results directory at a plain file, sends and runs a short destructive shear method, and restores the directory in a finally. It then asserts three things: RetrieveMeasurementResults is false, the file name is null, and the error count went up by exactly one. Exactly one matters, because Exec and the write share a single catch, so only one error should be added.